The Vitamio binding sources are hard to read. Constant fields that are already declared `int` still carry a redundant `(int)` cast on literal values such as 2, 160 and 426. Many members also reach their own handle through an explicit cast to `Java.Lang.Object`. These sources should read as plain C#, with the same compiled values and the same runtime behaviour, so reviewers can skim them.

In this file `OptionsRecycleInput` and the four thumbnail size constants (micro 212x160, mini 426x320) are `public const int` fields initialised as `(int) 2`, `(int) 160` and so on. The cast does nothing because each literal is already an `int`, so dropping it cannot change the constant's value. The `[Register]` attributes and the doc comments stay as they are. One doc comment warns that callers must be rebuilt when a constant changes, because const values are baked into callers. That warning does not apply here, since every value stays identical.

The same cleanup applies elsewhere. The CPU feature flags need the same cast removed, and calls of the form `((Java.Lang.Object) this).Handle` become plain `Handle` in the MediaPlayer listener implementors, the IMediaScannerClient invoker and the start/stop wrappers. I need to check that `Handle` there resolves to the inherited Java.Lang.Object property and is not hidden by another member. Otherwise the nonvirtual-call guard against `ThresholdType` could end up using a different reference. A test should assert that each constant keeps its numeric value and that listener construction and the start/stop calls behave as before.